Several parsing and setter methods in the guild/society manager use generic local names like `temp`. They show up in the society task info parsing (`societyReceivedInfo`), the member skill parsing (`memberSkillInfo`), and both `SetPointInvadeTeam` and `SetPointRecoverTeam`. In the skill method `temp` sits next to a well-named `society` variable, which makes the code harder to read and review. Please rename these locals so each name says what it holds. Behaviour, JSON keys and stored fields must stay exactly as they are. This is part of a wider readability cleanup of vague temporaries across the client.

Right now the method that fills `mGuildTaskInfo` reads `societyReceivedInfo` into a `JsonValue temp` and adds each entry's int to `mCompleteRewardDate`. The skill method reads `memberSkillInfo` into another `temp`, builds a `GuildSkillInfo` from each element with `InitMember`, and keys it by `GetMemberSkillId`. A few lines later it reads `societySkillInfo` into `society`. That asymmetry is the clearest sign something is off: one array has a meaningful name and its sibling does not. `SetPointInvadeTeam` and `SetPointRecoverTeam` each build an `int[] temp` sized from `json.GetLength()`, fill it, and assign it to `mInvadeTeam` or `mRecoverTeam`.

I'll name each local after its content: `receivedInfo`, `member` (to pair with `society`), and `team` in both team setters. I'm keeping the structure as it is. The two team setters are near-identical, and a shared helper to build the int array is tempting, but it widens the scope past a rename, so I'll leave that for later. The collections, keys and order of assignment stay the same.

The main risk is a name collision. I need to check that `receivedInfo`, `member` and `team` aren't already declared in those method scopes or used as fields that the rename would shadow. In the skill method, `info` is declared inside the loop and must stay distinct. Every use of `temp` in each block has to move to the new name, including `.Length` on the arrays and `.Get(i)` inside the loops. The compiler will catch any I miss. No new test is needed. Existing parsing or any smoke run of the guild screens should still show the same member skills, reward dates and invade/recover teams.